Pressing Stop and Play in quick succession can make playback briefly louder than the source. The Stop and Play buttons start and cancel the fade-out from the UI thread while the audio device's thread is inside the provider's Read. If a button lands mid-frame, Read can combine half-updated fade values and produce a gain above 1, or even a division by a total of zero. That shows up as a click or a burst of clipping. The fade should only ever lower the level, no matter when the buttons are pressed during playback.

Right now the fade-out state is four plain fields plus a flag: fadeOutRequested, fadeOutSamplesTotal, fadeOutSamplesRemaining, fadeGain, and FadeOutFinished. BeginFadeOut writes total, remaining and gain, then sets fadeOutRequested before clearing FadeOutFinished. The comment there says it does this as a guard against races. CancelFadeOut clears the flag and then zeroes remaining and total. For each frame, Read checks fadeOutRequested, then checks remaining > 0, computes fadeGain = remaining / total, scales outL and outR, and decrements remaining. If remaining is not above zero, it outputs silence and sets FadeOutFinished.

None of these steps is atomic with respect to the UI thread. A Cancel can land after Read has seen the flag and a positive remaining, but before it divides. Then total is 0 and the gain becomes infinite. A Begin can land between the two reads, so remaining and total come from different requests. The decrement after a Cancel can also leave remaining at -1. Setting the flag after the fade values only orders the writes on one side. It does nothing about the reader making several separate reads within one frame, and Cancel clears the flag first anyway. So I won't try to rescue this with write ordering or a volatile flag.

My approach is a single private lock object, fadeLock. Each of BeginFadeOut and CancelFadeOut will do its whole set of writes under it. In Read, the whole fade-out block for a frame will run under the same lock, from the fadeOutRequested check through the gain computation, the decrement and the FadeOutFinished assignment. Each frame then sees either the full state before a button call or the full state after it. I also considered copying the fields into locals at the top of the frame. That still reads several fields that the UI thread may be rewriting halfway, so it only narrows the window. A lock taken per frame is almost always uncontended. It makes the UI thread wait for at most one frame's worth of fade work, which is acceptable.

The logic inside the fade block stays as it is. Fade-out still multiplies on top of any fade-in. After the ramp, Read keeps producing silent frames and sets FadeOutFinished, and it is still up to the caller to watch that flag and stop. The fade-in handling earlier in the loop and the peak detection are outside this lock. Whether they share state with the UI thread in the same way probably needs a separate look.

The test should reproduce the real interleaving. It opens a provider over a long constant 0.5 signal and reads it on a separate thread. Meanwhile the test thread keeps calling BeginFadeOut and CancelFadeOut until the reader finishes. Then it asserts that every output sample's magnitude is in range 0.0 to 0.5001. That pins down the one property that matters: whatever the timing, the fade never raises the level above the source. The test needs System.Threading.